In the sorting panel, the handler for the "Name" sort option has a generic name, CheckBox_Checked, while the other options use descriptive per-option names such as CheckBox_Avtor_Checked. This makes the code confusing to read and maintain. Give it a descriptive name that matches the others, without changing how sorting behaves.

Right now the constructor restores the saved choice first and only then wires up the Checked handlers. CheckBox_Avtor, CheckBox_Type and CheckBox_DateCreate each get a handler named after the control, but CheckBox_Name is wired to CheckBox_Checked. That handler only sets Sort to Sortings.Name. The generic name reads as if it were a shared handler for every checkbox, which it is not. I'm renaming it to CheckBox_Name_Checked and updating the subscription in the constructor. Both edits have to be made together, or the build breaks.

This is a rename only. The handler body stays the same, and so does the ordering comment about attaching handlers after the restore. I still need to search the project for other uses of CheckBox_Checked. If the XAML for this control also subscribes Checked="CheckBox_Checked", it has to be updated too. Otherwise the handler would either fail to compile or be attached twice, and attaching it in XAML would also defeat the deferred-attachment logic. A test should confirm that checking the Name option sets Sort to Sortings.Name and that restoring the saved choice does not raise SortingChanged.